When I toggle Basin on a plain circle profile item, only the outline points move. The chords and segment heights keep their old values, so the circle's width and the profile calculations stay stale. For circles, toggling Basin should recompute these on the new side and mark the profile as changed.

Right now the Basin setter stores the new flag. When the item is attached (ItemIndex > -1), it calls CalcPoints and Profile.UpdateCalculations(true). The doc comment says outright that chords and segment heights keep their values. For a circle, though, those values depend on which side the segment sits, so the flag and the cached _chordtop, _chordbottom and _width drift apart. The item also isn't flagged Modified, so the edit may not be tracked as a change.

My fix, for circles only, is to call CalcSegment after setting _basin and then set _width to the larger of _chordtop and _chordbottom. I do this before the ItemIndex check so a detached circle stays consistent too. Inside the attached branch I set Modified before recalculating points. I'm leaving other item types alone, because their chords are probably user-entered and shouldn't be overwritten. I'll update the summary comment to match.

A test should toggle Basin on an attached circle and check three things: the chords change, the width equals the larger chord, and Modified is true. It should also confirm that a non-circle item keeps its chords.